The installer's diagnostic logging calls ToString() on a value that is already a string when it writes the regional settings line. This happens in two places. The redundant call adds noise and trips analyzer warnings. The log output itself should stay exactly the same.

In two places in this utilities code, the diagnostic log builder clears the current thread culture's cached data and reads CurrentCulture. It then appends "Regional Settings: " followed by regionalInfo.DisplayName.ToString(). DisplayName is already a string, so ToString() returns the same instance and does nothing. It only clutters the line and draws a redundant-call warning. The fix is to drop the call in both spots and concatenate DisplayName directly. The two blocks look nearly identical, and pulling them into a shared helper is tempting, but that is a bigger refactor than this cleanup needs.

There is one edge case to consider: a null DisplayName. Calling ToString() on null would throw, while concatenating null yields an empty segment. So the new form is, if anything, more tolerant, and CultureInfo probably never returns null here anyway. The newline appended after the line does not change. A test should confirm that the log still contains "Regional Settings: " followed by the culture's display name.